When I pick a floor plan from Dropbox in the job walk add-sheet flow, a file that shares its name with a file I picked earlier from a different folder comes up showing the earlier file. For example, after I preview Plans/Site.jpg and then pick Old/Site.jpg, the sheet preview still shows the first picture. The local cache only looks at the file name, so the second file is never downloaded. Each Dropbox file should be downloaded and previewed as itself, whatever folder it is in, so users do not create sheets from the wrong plan.

The Dropbox picker builds its local cache target from LoadProjectExtension.getTempFileCacheFolder().getChild(Path.GetFileName(path_lower), true). The single-item path and the multi-select conversion queue both do this, and the code comment states it plainly: files are cached by name only, so same-named files in different folders share one cache file. If a file with that name is already in the cache, the second pick probably reuses it and never downloads the new content. I want the cache key to be the full Dropbox path_lower instead. getChild is already called with true, which I take to mean it creates the missing parent folders. Then "/plans/site.jpg" and "/old/site.jpg" get their own files under the cache folder, and the comment should say that. The extension check keeps working because targetFile.extension does not change. I still want to check that getChild copes with a leading slash and nested segments.

Another way would be to hash the path, or to always download again and overwrite the cached file. A hash loses readable names. Overwriting throws away a useful cache and could disturb a sheet that still points at the old file. Mirroring the path needs no new state.

On the test side, deleteCachedPlans has to remove the new nested entries (plans/level 1.pdf, plans/level 1.png, plans/site.jpg, old/site.jpg) as well as the flat ones, so runs do not leak state into each other. The new test puts a 40×20 JPEG at Old/Site.jpg. It picks Plans/Site.jpg first and asserts the preview texture width is not 40. Then it goes back, navigates to Old/, picks Site.jpg, and asserts the width is 40, which pins down that the second file is really downloaded and shown.